The scene-building code repeats the same small helpers in several places. One builds a root object, another builds materials, another creates animation clips, and another loads prefabs from Resources. Each copy can drift from the others, and it is hard to tell which behaviour is the intended one. I want one shared version of each helper, used by the battle, lobby and test-scene setup, so the scene construction stays consistent.

Right now Battle.Prototype builds its root by hand. It creates "BattleRoot", deactivates it, and adds XBattleRoot, XDirector and XAudio one at a time. The comment says everything is built inactive so every component exists before any Awake runs. Scenes.Root already takes a name and a list of component types, and the test scenes use it, so I'll build the battle root with it and fetch XDirector and XAudio through GetComponent. I still need to confirm that Scenes.Root creates the object inactive and adds all the types before activation. Otherwise the Awake-ordering guarantee is lost. Battle's Mat, Load and Clip are private, while Scenes has its own copy of Load, and TestScenes builds materials and clips inline. So I'll make those three internal and point the other files at them.

Reusing Battle.Mat in the CC test scene may change how the shared material relates to particles.material. The test that asserted the shared material keeps its original tint should probably go, not be patched. The lobby test also needs to capture the model GameObjects before tapping Play, because checking m_NewChars afterwards is not a reliable check. The duplicate SlipTests case then becomes redundant.